The study screen misbehaves in four ways. When saving the study fails, the user still gets the "La sauvegarde de l'étude a été effectuée." notification; they should get an error message instead and no success notice. If question 1255 or 1258 is missing, preparing the calculation crashes with a null reference; it should carry on. When career-statement answers are merged into the current hypothesis, the statement's value wins over what the user typed in the hypothesis, which should be the other way round. Finally, for a cohabiting or PACS client with no partner birth date, the calculation should not go ahead.

The save handler calls `GetEcranReponsesDatas`, then `_dataService.SauvegarderEtude(Item, false, false)`, and always shows the success notification. `SauvegarderEtude` reports success through its boolean return value, and today that value is ignored. I will test the result. On failure I show a `MessageBox` asking the user to retry or contact Welvovo, and return before the notification so the user is not told the save worked.

In the block that reads the two answers, the guard is `q1255?.IsVisible != true || ...`. When `q1255` is null, `?.` yields null, so `!= true` is true and the branch runs. It then writes `q1255.Result = "0"` and throws. `q1258` has the same problem. Its `String.IsNullOrEmpty(q1258.Result)` is never reached when `q1258` is null, because the `||` short-circuits. The assignment in the branch still dereferences it. The smallest fix is a null check around each assignment. A missing question then has no result to reset, and the following code should be checked to confirm it copes with that.

The merge in `AssertRetraiteMinimaleAutoFormatter` builds `relevé` from the career statement and unions it with `Item.HypotheseEnCours.Reponses` using `SameQuestionReponseHypotheseComparer`. `Union` yields the first sequence first and drops later elements the comparer finds equal. With the statement first, the statement's answer survives. That contradicts the inline note saying hypothesis entries override the career sheet. Swapping the operands is enough: hypothesis answers first, then statement answers only for questions not already answered. I also rewrite the preceding comment so it matches, and the re-linking of every answer to the hypothesis afterwards stays as it is. Questions answered only in the statement still come through.

In the calculation entry point, after `PreparerCalculsRVC_Conjoint`, I stop when `IdClientNavigation.SituationMatrimoniale` is `Concubin` or `Pacsé` and `DateDeNaissanceConjoint` has no value. Continuing into `PreparerCalculsRVC` and the rest would run the calculation without the partner's age. The null-conditional keeps a missing client navigation from throwing. I still need to check whether `PreparerCalculsRVC_Conjoint` already tells the user about the missing date, because otherwise the calculation stops silently.

Tests should cover four things. A failed save shows the error and no notification. A null q1255 or q1258 no longer throws. When both sources answer the same question, the merged answers keep the hypothesis value. A PACS client without a partner birth date never reaches `GetClient`.